Network requests in the task screen, and across the client generally, are sent with bare numeric message ids such as 8003, 8004 and 8005. Nobody can tell what a number means without looking it up, and a typo quietly sends the wrong request. The ids should be replaced with named command ids so that call sites show which request they send and stay consistent with each other.

In Task, starting a task, claiming its award and ending it each build a data object and pass it to Globals.It.SendMsg along with a raw integer: 8003 for start, 8005 for the award and 8004 for end. The same pattern runs through the other views: 12002 for buying shop fragments appears in at least two places, 4002 for hero level-up in two, and 1006 twice in GuideView. Those integers are the whole contract with the server, yet nothing names them, so duplicates can drift apart and a mistyped id compiles without complaint. I'll refer to them through named members of a shared Const_ICommand holder instead, such as StartTask, GetTaskAward and EndTask. I won't add a local constant in each class, because that would leave the same value defined many times over.

The named members have to keep exactly the old numeric values, and their type has to match SendMsg's id parameter, or every call would need a cast. That has to be checked where Const_ICommand is declared. The change should not alter behaviour, and the guide-step branches after the sends stay as they are. Any receiving or dispatch code that switches on these same numbers probably ought to use the names as well. A useful test sends each request and checks that the id on the wire equals the old literal.